The plotting wrappers, and the application code that uses them, still refer to core engine types (RigidBody, Constraint, ObserverFrame, ContactForceReader, GranularContactForceReader, and the agxSWIG string helper) through the `ixdedor` namespace. Everywhere else the core types are used through the `agx` namespace, so these references are out of step and keep the CallableDataSeries family from lining up with the rest of the bindings. I want these classes to take and pass along the core types from `agx`, with the same constructors and behaviour as before, so that they fit alongside the rest of the code.

Right now every CallableDataSeries constructor takes its core engine arguments as `ixdedor.*` types. That covers rigid bodies, constraints, observer frames, the contact force reader with its nested ContactType enum, and the granular contact force reader. Each constructor also runs the function call string and the name through `ixdedor.agxSWIG.StringToUtf8Bytes` before handing everything to `agxPlotSWIGPINVOKE.new_CallableDataSeries__SWIG_N`. The other module types in the same signatures are already namespaced by their own module: `agxModel.SurfaceVelocityConveyorBelt` and `agxCollide.Geometry`. Only the core ones go through `ixdedor`. That prefix is the odd one out, and it is what I need to line up with `agx`.

The root cause is simply the namespace the core types are looked up in. The fix is to qualify them as `agx.RigidBody`, `agx.Constraint`, `agx.ObserverFrame`, `agx.ContactForceReader` (including `agx.ContactForceReader.ContactType`), `agx.GranularContactForceReader`, and `agx.agxSWIG`. I want to keep each reference fully qualified rather than rely on a using directive. Several of these names could be ambiguous once files import many modules, and the surrounding code already writes `agxCollide.Geometry` and similar in full. Fully qualified names also keep the static `getCPtr` calls unambiguous.

Nothing else in the constructors should change. The PInvoke entry points stay the same, and the contact type is still passed as `(int)contactType`. The wrappers still take ownership with `true`, and each body still checks `SWIGPendingException.Pending` and rethrows afterwards. The comment about native errors being queued and raised only after ownership is taken still holds. The conveyor belt and geometry parameters keep their current types, and only their string conversion calls move over to `agx.agxSWIG`. The overload set stays distinct because the parameter shapes are unchanged.

This can't be done in one file. CallableWithObserverFrameDataSeries has the same pattern and needs the same requalification. That includes its odd `body2const` parameter name, which I'll leave alone since renaming it is out of scope. On the application side, the SelsaTo code has `using ixdedor;` and collections that use `ixdedor.RigidBody`, `ixdedor.Constraint`, `ixdedor.ObserverFrame`, `ixdedor.Uuid` and `ixdedor.Emitter.DistributionTable`. The inertia check builds an `ixdedor.SPDMatrix3x3`, and the granular settings code goes through `ixdedor.ConfigSingleton`. All of these must move to `agx` together, or the callers would be passing one set of types into constructors that expect another. I still need to search the rest of the project for any remaining `ixdedor` references, both in generated bindings and in handwritten code, including anything that compares type names as strings.

There are a few edge cases. The nested enum `ContactForceReader.ContactType` must come from the same namespace as its outer class, or the cast and the overload will not match. `agxSWIG.StringToUtf8Bytes` has to exist with the same signature under `agx`, or every constructor breaks at once. I also need to make sure no leftover `using ixdedor;` combined with `using agx;` makes unqualified names like `RigidBody` ambiguous in the application files.

For testing, the main thing is that the solution builds with no `ixdedor` reference left anywhere. After that, a small test should construct a CallableDataSeries from an `agx.RigidBody` and from an `agx.Constraint`. Another should use a contact force reader overload with a non-default ContactType and check that a series is produced. It is also worth checking that an invalid function call string still throws through the pending-exception path rather than failing silently. On the application side, exercising the granular settings path and the inertia validation would confirm that the config and matrix types still resolve.